When PMS refuses the speed-sign download, for example because the pmstoken cookie is missing, GetSpeedSigns goes straight into the response's Data and fails with an unhelpful null reference. The download should fail with PMS's own error message so the failure is clear and can be handled.

Today GetSpeedSigns calls _client.Get<DownloadSignResponse> and then loops over speedSignsData.Data.UpdatedSignsResponseDatas without checking anything. When PMS refuses the request, Success is probably false and Data is null, so the loop blows up with a NullReferenceException and the caller never sees why. I'll guard right after the fetch. If the response is null, Success isn't true, or Data is null, I throw a PmsDownloadSignsException carrying the server's ErrorMessage, or "Download Signs Failed" when there is none. A typed exception lets callers catch a download failure on purpose instead of a generic crash. Returning an empty result would quietly look like "nothing changed".

Related to this, the sync code that applies downloaded signs opens a transaction and commits it. It needs a try block and a RollbackTransaction on the manager interface and its implementation, so a failure partway through doesn't leave half-written data. The test should call GetSpeedSigns without a token and assert that the exception's message is "The pmstoken cookie is missing".